The data-access classes are split across partial files, and their overloaded shared methods (GetRecord, GetRecordLike and others) don't mark overloading the same way in every file. The project should build cleanly and consistently, and callers should keep reaching the same methods as before.

clsaTransactionInfo declares GetRecord twice. One version takes a Guid ID, the other a ParamArray of SqlParameter, and GetRecordLike takes a ParamArray. None of them carries Overloads. VB accepts implicit overloading only while no declaration of that name in the class uses the keyword. Once any declaration does, every other one of that name must too, and partial parts count as the same class. Other parts of these classes probably declare, or will declare, these names with Overloads, so the unmarked ones here would stop compiling.

I could strip Overloads from the other parts instead. But the related classes, clseaMaintenanceOccurs and clseaMobileMaintenance, are being brought in line by adding it, so adding it here keeps one convention. The classes are NotInheritable and these are Shared members, so Overloads is only a declaration marker and doesn't change resolution. The remaining partial files still need a look for unmarked overloads. A test should pin down two things. The project must compile. A GetRecord call with a Guid must still return the "aTransactionInfo" table, which is empty when the ID is not found.